Two failure paths on the tower screens have no tests. The first is when the server refuses entry to a box floor: the small loading indicator must not stay up, and the client must not stay in a box-opening state. The second is when a ten-card pet draw answer lists a few real results followed by empty ones: the real results must still be dealt onto the cards, with no exceptions. Both are easy to break silently, so I want tests for them next to the existing tower tests, using the same town fixture.

The tower test class already drives the UI through the town fixture. It opens a floor with `Open`, clicks window buttons, feeds server acks with `TownFixture.Receive`, checks outgoing requests with `m_Town.ServerGot`, and asserts that `PlayerLoop.Exceptions` stays empty. The existing tests mostly cover successful paths. A refused box entry and a sparse pet-draw answer are not exercised, so a regression there would only show up in play.

For the box case, I follow the real flow. I clear exceptions, open floor 5, and click `btnEnterBox`. Then I answer the open-level request with success and confirm that `CS_FMTOWER_ENTERLEVEL_REQ` was sent. Only then does the enter-level ack arrive, with a nonzero `m_Result`. After that refusal, `sdUILoading.IsSmallLoadingUIActive()` must be false, and `sdFmTowerMsg.bOpenBoxing` must be false too. Otherwise the screen would stay blocked, or a later ack would be treated as a box result. Checking the request before sending the refusal matters because it proves the refusal answers a real request and not a stray message.

For the pet draw, I open the magic tower panel through `sdMallManager` and trigger a cheap ten-draw with `OnOnceagain`. I confirm `CS_SHOP_BUY_PET_REQ` went out. Then I build an ack whose `m_Count` is 100, where only the first two `SShopBuyPetInfos` carry entries (`m_Count` 2) and every later one has `m_Count` 0. Each real entry holds template 510 plus one distinct item, 2001 or 3602. The point is that a count larger than the real content, with empty slots after it, must not throw or wipe the dealt cards. The first two cards under `drawresult/Sprite_ten` must show the expected names. I assert with `Assert.Contains` on the pair of labels and not by position, because the order in which cards are dealt is not what I want to pin down. Which template produces which label is probably decided by the item tables, so I only check that both expected names, 訓練石 and 生命藥水, appear.

I considered asserting on internal draw-list state. Reading the card labels is closer to what a player sees, and it matches how the other panel tests check text through `Text(...)`.

I change no production code here. These tests state the required behaviour. If either one fails against the current handlers, that failure points to the fix to make next. Both tests clear `PlayerLoop.Exceptions` first, so earlier tests in the shared fixture cannot leak errors into their final assertion.